When the same editor support object is used to edit one TEDS after another, the second edit can start from the parsed XML left by the earlier one. Each new edit, whether from a hex string or a byte buffer, needs to start from a clean state so it shows only the TEDS just passed in.

Both entry points, EditTedsFromHexString and EditTedsFromBin, reset m_Tid and rebuild m_BinTeds from their input, but m_XmlDocument is left as it was. If later code in the class reuses an existing XML document instead of building a new one, a second call on the same instance probably works from the previous TEDS's document. That would explain stale or mixed content. I'll set m_XmlDocument to null at the start of both methods, next to the m_Tid assignment. Clearing the field at the start of each edit is simpler than adding a "reset" path wherever the document is read, and it keeps whatever lazy or conditional creation the rest of the class does.

The rest of the class still needs a check that it handles a null m_XmlDocument by creating a fresh one and never dereferences it blindly. A test should edit two different TEDS in a row on one instance, once through the hex path and once through the byte path, and confirm that the second result reflects only the second input.